The menu-bar test activates items by calling bar.OnSubmit() directly, so it never checks that a real Return key press submits the highlighted item. Drive the selection through the keyboard as a user would, so a broken Return binding fails the test.

Right now the test opens the bar with MenuKey, checks the item labels, and then calls bar.OnSubmit() to mark the media as seen. Later it moves up with app.Press(KeyCode.UpArrow) to wrap onto Delete and calls OnSubmit again. Those two calls skip keyboard routing entirely. The confirm box, by contrast, is already answered with app.Press(KeyCode.Return), so the test mixes real input with direct method calls. If Return stopped reaching the bar, or focus sat somewhere else, the test would still pass.

I'll replace both OnSubmit calls with app.Press(KeyCode.Return) and keep everything else as it is: the waits on SeenState on the server, the bar hiding, the tile updating, and the deletion. Those waits now check that the key went to the bar and acted on the highlighted item. Other files probably need a look to make sure Return actually reaches the bar while it has focus. If it doesn't, that is the bug this test should expose.